In the animation save handler, the list of devices that receive the saved file is held in a local named `tempL`. The name says nothing about what the list holds, and that makes the auto-push logic harder to follow and review. Give this local a name that says it holds the matched download targets. Behaviour must stay exactly as it is today.

After `animationPic1.Animation.Save` runs, the handler walks every product from `ProductInfo.GetAllProduct()`. It keeps the ones whose width and height from `DeviceHelp.Instance` equal `_col` and `_row`, plus whatever other condition sits inside the loop. The kept products go into a list named `tempL`. If that list is non-empty, the handler computes light and speed from the animation frame, builds JSON through `Program.GetDodwnData(tempL.ToArray(), ...)`, and hands it to `HardwareData.Instance.DownloadResources`. The trouble is only the name `tempL`: it hides that this list is the set of devices the file will be pushed to.

I'll rename it to `targets` everywhere it appears in this method: the declaration, the `Add` inside the size check, the `Count > 0` guard, and the `ToArray()` passed to `GetDodwnData`. I'm not extracting a helper, because this task is only about readability. The local is scoped to the method, so nothing else references it. No behaviour changes, so no new test is needed beyond making sure the file still compiles and the existing download flow works as before.